The trade entry in the game system menu is always shown outside the world scene, even on accounts that have not yet unlocked trading. Every other entry (hero, fuben, task, shop, mail) appears only once its system is unlocked. Trade should follow the same rule so the menu stays consistent and players are not offered a feature they cannot use yet.

Today the trade entry is special-cased. It is looked up through Find("container/trade") and not through rect_trans.FindChild like its siblings. RefreshEntriesForCurrentScene force-activates it with SetActive(..., true) before calling ReloadGameSysEntries in any scene that is not a WorldSceneController. The doc comment even says trade opens at every level. So trade bypasses the unlock gating that the other entries get. I'll look it up as rect_trans.FindChild("trade") at both sites, matching the others. I'll drop the unconditional SetActive, leaving its visibility to ReloadGameSysEntries, and update the summary comment to say every entry shows only if unlocked.

Simply deleting the forced activation isn't enough by itself. ReloadGameSysEntries probably drives entries from the per-system unlock data, and trade may have no unlock entry or may not be handled there. I still need to look at that path and at the unlock configuration, and neither is shown here. The FindChild switch assumes trade is a direct child of rect_trans, as hero and fuben are. I should confirm that rect_trans is the container so the lookup doesn't return null. The world scene branch still hides trade, and SetGameSysPos still runs afterward, so the hidden offset now counts trade only when it is active. A test should check that trade stays hidden before unlock and shows after it outside the world scene, that it stays hidden in the world scene, and that the menu position reflects the right entry count.